In the limit-editing draw code, the local holding the limit editor's edit parameters is named `paramBool`. The name suggests a boolean, but it holds the numeric X/Y values used to place the edit arrow. It should be renamed to describe its contents so the drawing logic reads correctly, with no change in behavior.

The draw delegate takes the `TableEditorControl` stored under "LimitTableEditorControl" in `m_state` and reads its `EditParameter` list into a local. It returns early if the list is null. Otherwise it calls `m_display.EditXY` with element 0 as X and element 1 plus the selected limit's Y offset as Y. The local is called `paramBool`, yet it is a `List<INumericParameter>`, and the nearby comment explains the raw-value-plus-offset math. The misleading name is the only problem, so I am renaming it to `editParameters` to match the property it comes from.

This is a purely local rename. The null check, the indexing and the offset addition all keep their current meaning. Nothing outside this delegate refers to the local, so nothing else has to change. No new test is needed. Existing tests that check where the edit arrow lands, such as -37 for a -40 point with a +3 offset, should still pass unchanged.